The inventory test's return to the lobby taps the close menu's lobby button straight away, as though the dialog were always open. Now the combat close menu stays hidden until its close button is tapped, so the test can no longer get back to the lobby. It must open the menu first, the way a player does.

Right now the last step of the inventory test sends one script to the session. It taps UI_Combat_ClosePopup_NoneItem.OnBtnLobby(), confirms through noneItem/ClosePopUp/UI_Combat_PopUp.Click_Ok(), waits 8s, waits until _LabelGold, and then asserts "[lobby]". That only works if the NoneItem panel is already open. The HUD now builds a close menu whose dialog holds the no-item panel and the item panel, and the stage tests assert that nothing under closePopup/ appears until CombatMenu/CloseButton is tapped. So the lobby tap probably finds no target, and the test stalls or fails before reaching the lobby.

The smallest fix is to tap CombatMenu/CloseButton at the start of the same script. The walkthrough script makes the same change, first waiting until the close button shows up and then tapping it. I could add an until here too. But this test is already in the stage by this point, so a plain tap is probably enough. Whether the button is ready at that point still needs checking. With no monsters down, the dialog should open to the noneItem panel, so the existing paths still work. The test should still prove the lobby shows up after that sequence.